The price-change filter screen no longer lines up with the current shared search components. The supplier and product search calls still pass optional named arguments those helpers no longer accept. The advanced product search window is also built with parameter names its constructor no longer has, so the screen does not compile. I want the filter screen to use the search components' current interface again. The supplier lookup, the product lookup and the advanced product search (the magnifier button) should open and return selections as before, so price changes can be filtered by supplier and product again.

Today the filter user control opens its supplier lookup with the typed text in Busca_Fornecedor, a margin and the target control, plus five named options: Travar_Pesquisa, Selecionar_Ao_Inserir, Reconstruir_Pesquisa, Selecionar_Ao_Abrir_Varios_Registros and Abrir_Automatico_Se_Vazio. The product lookup passes the same kind of options, except it leaves out Abrir_Automatico_Se_Vazio and gives Selecionar_Ao_Abrir_Varios_Registros a literal 0 instead of True, which is unclear. Produto_Clicou_Lupa builds Tela_Busca_ProdServ_Avancada with named arguments such as Tipo_Busca, Usar_Consulta_2, Estilo_Borda_Externa, Nome_Pesquisa and Tela_Adicional. The search helpers and that constructor now have different signatures, so none of these named arguments resolve.

For both lookups, I'll pass only the positional arguments and end each call at the target control. Renaming the options would mean guessing at names that probably no longer exist. The catch is that the helper's defaults now decide locking, select-on-insert, rebuild, multi-record selection and auto-open-when-empty. I still need to compare those defaults with the values passed today, especially the supplier's Abrir_Automatico_Se_Vazio:=True and the product's 0. If they differ, the lookup will behave differently without any error.

The advanced search constructor still takes eight arguments. I'll keep the same eight values but bind them to the current names: Tipo, Habilitar_Selecao, Nome_Estilo_Borda_Externa, Nome_Estilo_Expander_Busca, Tela, Habilita_Opcoes_Filtros, UC_Filtro_Simples and Desconsiderar_Filtros_Gravados. Some pairs only loosely match in meaning. For example, Nao_Enviar_Primeira_Pesquisa:=False becomes Habilita_Opcoes_Filtros:=False, and Enviar_Tela_Primeiro_Plano:=False becomes Desconsiderar_Filtros_Gravados:=False. I need to read each parameter in the constructor and confirm that False, the empty Tela string and the UC_Texto_Adicional_Busca_Avancada_2 instance really produce the intended behaviour. The lines after construction stay as they are, including collapsing UC_Botoes_Adicionais and the Terminou_Pesquisa handler. The general price screen moves to the same newer API: it switches its wait indicator to Insere_Espera_Circular and makes DataGrid_Produtos visible again after the product list controller is rebuilt.

To verify, the project has to compile first. Then the supplier lookup should open with the typed text and fill Busca_Fornecedor when a record is picked, including when the text is empty or matches several records. The product lookup should do the same for Busca_Produto. The magnifier button should open the advanced product search with its extra buttons hidden, and _Pesquisa_Prod_Serv_Terminou_Pesquisa should receive both the cancelled case and a selected row.